The accessible help text for our overlays describes how to close them in one generic way, even though overlays close differently. A popover closes by clicking outside it, while the new modal and drawer close via their scrim. Screen-reader users need help text that names the real gesture for each overlay.

FxPopover builds its automation help text through GalvaRiaOverlayInteractionPolicy.ResolveCloseHelpText. It passes the resource name "浮层" and its CloseOnEscape and CloseOnLightDismiss flags as named arguments. The policy has no way to know which light-dismiss gesture applies. Once it accepts a caller-supplied phrase for that gesture, the popover has to pass "点击浮层外", because for a popover that is the literal action. I pass the arguments positionally, so this call no longer depends on the policy's parameter names while that helper is being reworked. ResolveEffectiveTabNavigationMode is also changing its tab-mode parameter to requestedMode, so the named argument here has to follow that rename.

The gesture phrase should only show up when CloseOnLightDismiss is true. The policy probably handles that, but I still need to confirm it. Other callers of both policy methods need a look, FxInPlaceOverlay's subclasses in particular. A test should check that the popover's help text mentions "点击浮层外" only when light dismiss is on, and mentions Escape only when CloseOnEscape is set.